When a download URL returns an error status such as 404 or 500, the error body is still written to the destination path and overwrites any existing file there. A failed response should raise an error and leave the destination file untouched.

Right now the method awaits client.GetAsync(url), reads the response content as a stream, then opens a FileStream on destinationPath with FileMode.Create and copies the stream into it. Nothing checks the status code. So a 404 or 500 response still has its error page written to disk, and any good file already at that path is truncated first. The code's own comment states this openly. The fix is to call EnsureSuccessStatusCode on the response before reading the content. It throws HttpRequestException on a non-success status, and because the FileStream is only opened after the content stream is obtained, the file is never created or truncated. I prefer this to an IsSuccessStatusCode branch because the caller gets a real exception it can report, rather than a silent no-op.

I also need to update the comment so it describes the new behaviour. Callers probably need a look to see whether they catch HttpRequestException or expect the method to always leave a file. A test should serve an error status and check two things: the method throws, and a file that already exists at destinationPath keeps its contents. Another test should check that a successful response still overwrites the file.